Validation code that reports an optional or failed result as a problem reads backwards today. The result value is the receiver and the problem list is passed in as an argument, so a reader has to scan to the end of the expression to learn where the error goes. We want every such call to start from the problems collection, the way other problem reporting already does. Reported problems and their locations must stay exactly the same.

In this OData publish validation, several checks produce a result that may or may not carry an error: ValidateMicroflowResolverWhenEntityIsNonPersistable, ValidateUsePaging, ValidateExposedName and ODataValidation.ValidateAlternativeExposedName. Each is written as result.AddErrorIfHasValue(problems), followed by At(this), At(EntityType.Entity) or AtProperty(this, "Alternative name"). Next to it, problems.AddError(...) calls put the collection first, so the file mixes two styles. I am switching these calls to problems.AddErrorIfHasValue(result) and keeping the same location chain after it. The methods on the problems side probably already exist or are being added together with this work, since another file moves to problems.AddErrorIfFailed in the same way. It still needs a look whether the old result-side helpers go away.

Behaviour has to stay identical. A problem is added only when the result has a value, and the chained At/AtProperty must still attach it to the same element, to the entity and to the "Alternative name" property. That only works if the new method returns the same kind of chainable problem the old one did. The surrounding checks do not change, including the persistable check and the OData 3 checks. A test should assert that a non-persistable entity without a valid resolver still raises its error at both this element and the entity, and that an invalid alternative name is still reported on the "Alternative name" property.